The string arguments that our VB declarations pass to the ZenreVan engine are not marshaled consistently. Two parameters of the main calculation go as ANSI BSTRs. The password, the user-defined fluid name, the recovery password and the geometry string have no explicit marshaling and rely on the defaults. The engine takes plain character strings, so every string crossing into it should use the same convention the engine expects. Geometry lookups, fluid names and the other string inputs need to reach the native side intact and predictably, without depending on which default happens to apply.

Today the module declares several entry points into the "ZenreVan" library that take strings by reference. In the first calculation declaration, `_code` and `_fluidName` carry `MarshalAs(UnmanagedType.AnsiBStr)`. In the same call, `password` and `userDefinedFluidName` have no attribute. The multi-coil declaration leaves `userDefinedFluidName` and `recoveryPassword` bare. `GetGeometryCodeFromString` takes `geometryString` ByRef with nothing on it. So within a single call the strings go across in two different shapes: a length-prefixed BSTR for some, and whatever the Declare default produces for the rest.

The engine side reads these as ordinary null-terminated ANSI strings. An AnsiBStr points at the character data, so it can look as if it works. The buffer, though, is allocated and owned as a BSTR, and nothing in the contract promises the native code treats it that way. The unattributed parameters depend on the implicit rules of `Declare` for `ByRef String`. I would rather not reason about those every time a signature changes. Making every string parameter `UnmanagedType.LPStr` states the contract once and the same way for all of them. I keep ByRef on each one, so the level of indirection the engine already receives stays as it is and only the encoding and buffer kind become explicit. The `code` and `fluidName` outputs of the multi-coil call are already `IntPtr` and stay untouched.

I considered switching everything to AnsiBStr instead, since two parameters already use it. That would push BSTR semantics onto native code that does not allocate or free BSTRs, so LPStr is the one that matches. Another option is `IntPtr` with manual `Marshal.StringToHGlobalAnsi`, but that would change every caller for no gain on these input strings.

There are edge cases. LPStr converts through the system ANSI code page, so a user-defined fluid name with characters outside that page will be mangled rather than rejected. That is the same limitation the engine already has, but it is worth keeping in mind. Empty strings and `Nothing` should still arrive as an empty or null pointer. I still need to check that the engine tolerates a null for the optional user-defined fluid name. Because the parameters stay ByRef, the marshaler copies back whatever the native code leaves in the pointer. If the engine ever writes into these buffers, that copy-back behaviour needs a look.

Callers do not change, since the VB signatures are the same apart from attributes. I should still look over the other declaration files that talk to the engine, so they follow the same convention. A test should pin down that `GetGeometryCodeFromString` returns the expected code for the geometry names the forms use, probably "S22-10", "S30-12" and "S35-16". It should also check that a calculation with `_code` and `_fluidName` set returns the same results as before. A run with a user-defined fluid name should show the engine picking up that name rather than an empty or garbled one.